When a bordered copy is made with explicit channel fill values, the fill values are ignored and the border does not get the requested colour. Separately, writing a channel from a single-channel source hardcodes three channels per pixel, so it breaks for buffers with any other channel count. Both should behave correctly.

The CreateCopyWithBorder overload that takes a single x and y border plus channel1Fill, channel2Fill and channel3Fill forwards only the four border sizes to the four-sided overload. So it lands in the version without fills, and the three fill arguments are dropped. The fix is to pass the fills along to the four-sided overload that accepts them. That keeps one place responsible for the filling instead of repeating it here. A test should build a small colour image, copy it with a border of 1 and fills 7, 8 and 9, and check the corner pixels in each channel.

In the channel-setting loop inside ForEachPixel, the index is computed as 3 * i + index. That is right only for three-channel buffers. Any other layout writes to the wrong pixels or goes past the end. Using m_nbChannels as the stride matches how the buffer is actually laid out. Other places that hardcode a stride of 3 probably deserve a look too.